The RuleSet class, along with some neighbouring Versioning code, has grown awkward to read. Clone makes needless copies of immutable strings. The drive-letter check builds a one-character string in several steps. A scratch variable in the wildcard validation is called "temp". The exclusion loop has a misspelled variable, and IsValidPath stores its result only to return it. We want this code tidied so it reads plainly and names things for what they hold. Behaviour must stay exactly the same: cloning, drive matching, wildcard validation and XML output should all act as they do today.

RuleSet.Clone copies m_name, m_drive and m_algorithmName by casting string.Clone() back to string. In .NET, String.Clone returns the same instance, so the null checks and casts do nothing. Since strings are immutable, assigning the fields directly gives the same result. The algorithm object is different: it keeps its own Clone call, and the rules handling stays as it is.

In the drive check, the code starts from an empty string, appends rule[0], lowercases it, then copies m_drive into a local and lowercases that. I'll replace this with rule.Substring(0, 1).ToLower() and m_drive.ToLower(). The guard rule.Length >= 2 && rule[1] == ':' comes before it, so Substring(0, 1) cannot go out of range. If m_drive is null, the old and new code both throw on ToLower, so that edge case doesn't change. The comparison is still ruleDrive != drive, and the result matches the old code for single letters.

In the wildcard validation, "temp" holds the rule with each '*' swapped for a placeholder: "C:\b" at position 0 and "b" elsewhere. Renaming it to "substituted" says what it is. I'm leaving the index arithmetic alone, including the index += 3 followed by index++ that skips past the inserted text, since any change there would alter validation. The typo "exlcusion" in the XML writer becomes "exclusion". The element name "Exclusion" and the output order stay the same, so files written before still deserialize. IsValidPath will return regEx.IsMatch(path) directly, and the pattern is untouched.

The same naming cleanup is worth doing in nearby files: algorithm → algorithmType, m_watcher → m_watchers, extName/infoKey → className/classKey, rules → ruleSets, vi → volumes, and MoveTempFile → RestoreBackupAndDeleteTempFile, a name that says what it does. None of these are public API as far as I can tell, but any other references to the renamed members need checking so the build still compiles. For tests, I'd pin down the following:
- A clone's fields equal the source's.
- A rule like "D:\docs" is rejected when Drive is "c" and accepted when it is "d" or "D".
- A leading "*", an inner "*" and a rule with no "*" get the same validity results as before.
- Serialized XML still contains one Exclusion element per exclusion.